The SAP table definition classes still spell out fully qualified type names such as `Globals.Utility.Column` in `GetColumnValues`. The other table definitions refer to these types by short names. This file should match them so it reads consistently and follows the shared column types when they change.

Right now the `GetColumnValues` override here returns a `Dictionary<string, (Globals.Utility.Column, object)>` and builds the same type for its local `dict`. Around it, the OPRQ row class and ADM1 are moving to plain `ValueColumn`, `Column` and interface names, with the namespace imported once. So this override should use plain `Column` in both the return type and the local dictionary. That way the file doesn't mix qualified and short spellings of the same type. The tuple elements here are unnamed, which differs from the other files that name them `column` and `value`. Names don't affect tuple type identity, but C# still rejects an override that changes tuple element names from the base signature. I'm keeping this edit to the type spelling only.

For this to compile, `QUALARO.Globals.Utility` has to be imported in this file. That probably belongs in the part of the file I'm not touching here, so I still need to check it. I also need to make sure no other `Column` type in scope, for example from the namespace where the `Column` attribute is defined, makes the short name ambiguous. Behaviour doesn't change, so a successful build plus the existing tests that round-trip column values through `GetColumnValues` should be enough.